Several UI tests in the title-screen suite still drive the game by hand. They tap colliders directly, run fixed-length frame loops, and read a GUIText's text to collect transient status messages. This makes them verbose, brittle about timing, and inconsistent with the rest of the suite. The tests should use the same high-level action and screen-description style as the other tests, including for the back-button and login/logout flows.

In the back-button test, I currently call Engine.LoadScene(0) and Player.Back() directly after p.preparar(). In the session-button test, I tap the Login/boton collider and step Engine.Frame() 200 times, reading HeaderPrincipal.textoEstado.guiText.text and collecting the distinct non-empty texts. Both bypass the Partida helpers that the other suites use. The frame loop is the worse one. Its 200-frame bound is arbitrary, and it depends on the component layout of the status label. I'd rather have the harness run until idle and report what appeared along the way, which probably means the screen description includes a "shown meanwhile" section of transient texts keyed by their full path.

So the back test becomes Player.Start() followed by p.hacer("atras"). The session test becomes p.hacer("tocar Login/boton") plus an Assert.Contains on p.pantalla, checking that "Por favor espere" and then "Perfecto!" appear under Main Camera/HeaderPrincipal/ContenedorHeaderPrincipal/textoEstado, in that order. Once the loop is gone, the System.Collections.Generic import is unused and goes away. The other assertions stay as they are: the quit flag, the "Intro" scene, the "[StartApp] back pressed" log, GameManager.logueado, and the spriteLogout sprite. I should check that "atras" is actually a supported action and that the "meanwhile" section captures both messages even if they flash briefly.